When a qualifying or tournament race ends in a crash or a missed flag, the replay code tells the reporter to disqualify the player through a method called just `A`. That name says nothing about the action. The disqualification entry point should have a name that states what it does, so the crash and missed-flag paths read clearly and are easier to keep up.

Both handlers compute the same flag: RaceKind is QUALIFYING or TOURNAMENT. When that holds, they call Reporter.A with either REASON_CRASH or REASON_FLAGMISSED from AmbientAudio.DisqualifiedScreen.DisqualifiedReason. The name `A` does not say what the call does. Here it clearly means "disqualify the player for this reason", so I am naming it Disqualify. Renaming the method itself is cleaner than adding a comment at each call site or a wrapper in this file that forwards to `A`. The race-type check and the reason values stay exactly as they are.

The rename has to happen where the reporter type is declared, and every other caller of `A` with this signature has to be updated. I still need to search for them, because `A` is probably reused as a name in other places, and I must only touch the overload that takes DisqualifiedReason. Behaviour should not change. A test should check that a crash or missed flag in a qualifying or tournament race still disqualifies with the matching reason, and that other race types do not disqualify.